The ConfigToUI method, which loads a configuration file into the form, has accumulated clutter. It declares several local variables that are never used, and it uses casts and intermediate temporaries that add nothing: a double cast before dividing by 10.0, a Decimal temporary before setting a numeric control, an explicit int cast, a TimeSpan temporary, and a cast of null to String in a comparison. The compiler warns about the unused locals, and the noise makes the method harder to read. Please clean this up so that every field still loads and displays exactly as it does now.

ConfigToUI opens with a long list of local declarations. Some of them, namely key, b, connName, uint16Val, canBaud, wheelCircum, s and tmp_num, are either never used or exist only to carry a value into a control or a comparison on the next line. key, b, connName, uint16Val, canBaud and wheelCircum appear to be dead, but I still need to search the whole method to confirm that nothing reads or assigns them. If anything does and I remove the declaration, the build breaks, which is at least loud.

For the three movement settings, sk_adxl_movement_threshold, sk_adxl_movement_timeout and sk_adxl_no_movement_threshold, the code parses a UInt16 into v and then does (double)((uint)v)/10.0. The double cast serves no purpose. v / 10.0 already promotes the UInt16 to double, because one operand is a double literal, so the result is the same value, such as 15 becoming 1.5. I keep the 10.0 literal on purpose. If I wrote v / 10, it would become integer division and silently lose the tenths. That is the one trap in this cleanup.

For uxGTimeoutOff.Number the code puts the value in a Decimal temporary, tmp_num, before assigning it. Both UInt16 and an int literal convert implicitly to decimal, so I can assign 1 or v directly. I need to confirm that Number really is a decimal property, or something with an implicit conversion from int and UInt16. If it is, the branch logic is unchanged. The 0xFFFF sentinel still checks uxStopRecDisable and puts 1 as a placeholder, any other value is written through, and a missing or unparseable value still gives unchecked with 1.

intValue = (int)v is a widening conversion that is already implicit, so I drop the cast. The mapping from file size to combo index that follows stays as it is. The post-time branch can assign TimeSpan.FromSeconds(postTimeSeconds) straight to uxPostTime.Value, which makes s unnecessary. In the lap-channel code, channel != (String)null becomes channel != null. Because channel is a string, the comparison resolves the same way. The null check is technically redundant next to String.IsNullOrEmpty, but removing it is a separate decision. I leave the condition's logic alone and only drop the cast.

I deliberately do not restructure the method or change parsing behaviour, such as the UInt16 limits or the fallback defaults of 0.1 and 1. The goal is zero behavioural change, so the cleanup only removes declarations and casts and leaves control flow untouched. No other file needs to change, since only locals inside one method are involved.

A test should load configs and check the resulting control values. Thresholds of 15 and 0 should show as 1.5 and 0.0, and an empty value should fall back to 0.1. sk_adxl_no_movement_timeout should be tested at 65535, at a normal value such as 30, and with garbage input, checking both the checkbox and Number. It should also cover max file sizes of 256 and an unknown value giving index 0, a post time of 90 seconds showing as 00:01:30, and lap-channel selection with a null and a populated saved channel. Those results should match what the current build produces.